When a room is looked up and no member types exist, the price lookup crashes because it reads the first member type unconditionally. The room view should still load without error when member types are missing, and should simply find no member discount price.

Right now, after finding the room through RoomConnect.SearchRRoom, the code calls UserConnect.QueryURoomPrice using memberTypes[0]._type_code. When memberTypes is empty, that index access throws, so the whole flow fails even though the room itself was found. I don't know from this code where memberTypes gets filled. It is probably loaded from configuration or a query that can come back empty, and that needs a look.

The smallest fix is to check memberTypes.Any() first. If it is empty, I fall back to an empty ObservableCollection<TURoomPrice>. The existing uRoomPrice.Any() check then skips setting Price, which is the same path taken when the query finds no price. I prefer this to returning early, because it keeps whatever runs after the price lookup. A test should cover an empty memberTypes with a valid room code: no exception is thrown and Price is not set from a discount.